In the play overlay, the Screen 1 and Screen 2 buttons only record the chosen screen. The play window already open stays where it is. Clicking a screen button during a game should move the game to that screen straight away, so the teacher does not have to restart it.

Today both button handlers only set ScreenManager.IsSwitched and call UpdateScreenButtons. The screen is read only when the play window is built, so nothing moves until the next window opens. Moving the existing window by hand would mean working out screen bounds myself. Instead I can reuse the path that already builds a window: GameManager.Resume, which probably creates a fresh play window on the chosen screen. The old window has to close without ending the game. So before resuming I set DontStopGameOnClose on it, and I close it only when WordwallApp.ThePlayWindow has been replaced. If Resume leaves the same window in place, I reset the flag so that a later close still stops the game normally. When ThePlayWindow is null there is nothing to move, and I simply return.

I still need to confirm that Resume builds a new window and that the play window's close handler honours DontStopGameOnClose. A test should click each button mid-game and check three things: the new window is on the right screen, the old one has closed, and the game state has carried over without stopping.